CopyFrom on CTickerPlantMCXSEIRDTouchline copies nearly every field from the source, but not the contract type. A copied touchline keeps whatever contract type it already held, so reused or pooled instances can report the wrong contract type. A copy should carry over the contract type like every other field, and the doc comment should stop describing the gap.

Right now CopyFrom assigns the scalar fields one by one: m_nIdentifierOfTheUnderlying, m_nFTCode, m_nNumberOfTrades, m_nTotalAskQty, m_nTotalBidQty and the rest. It reuses its own buffers and nested objects. m_nContractType is never assigned. The summary even says that fields not assigned there, such as m_nContractType, keep their old value. That is an omission rather than a design choice. A copy that silently keeps a stale contract type is exactly what callers would not expect from an overwrite-all method. It probably bites when instances are recycled between different instruments.

The fix is one plain value assignment, placed next to the other integer fields. It needs no buffer reuse because it is a value type. I'll also drop the sentence in the doc comment about unassigned fields. It's worth rechecking the rest of the class for other fields CopyFrom misses, but m_nContractType is the one called out. A test should take a target whose contract type differs from the source, call CopyFrom, and assert that the two now match.